In the dashboard view, the handler that opens the value picker keeps the new popup in a local variable that is used only once, right before being handed to Constants.OpenPopup. As part of a cleanup of the dashboard code, this should read more directly, with no change in behaviour.

Right now the handler builds the update callback, creates a ValuePickerPopup from visIndicator, currIndVal, indicators, endDate and updateIndicatorsData, stores it in currValuePicker, and passes that variable to Constants.OpenPopup on the next line. Nothing else reads currValuePicker, so the local adds a name without adding meaning. It is the same sort of leftover I am cleaning up elsewhere in the dashboard code: a declaration split from its assignment, vague names like res and unit.

I will build the popup inline inside the OpenPopup call. The arguments and their order stay the same, and so does the callback that reloads only the changed indicator IDs through UpdateSpecificIndicators. I am keeping the callback as its own named local because its comment explains what it is for. Behaviour should be identical. No other code can depend on a local variable, so nothing else needs to change. A manual check is enough: open the picker, change a value, and confirm the indicator reloads.